In Entity.Clone, the local variable that holds the copy is called `obj`. Next to `this`, that name doesn't show which entity each line changes. Give it a name that plainly marks it as the copy, so readers of the reset and flagging steps can tell the original and the clone apart. Behaviour must not change.

Clone takes a MemberwiseClone of the entity and puts it in a local named `obj`. It then sets that copy's manager to null and its IdPK to 0. It flags every field except IdPK through AllFieldMask & ~IdPKFieldMask. It gives the copy a fresh EntityMemberCollection, fills it from this.AdditionalValues, and flags those values. The method reads `this` and writes `obj` on nearly every line, and the comments keep talking about "the clone". So the name `obj` is the only part that doesn't say which side is which, and that matters most in the AdditionalValues loop, where both collections appear on the same line.

I'll rename the local to `clone` everywhere in the method, including the return. Only the local's name changes. It's a local, so nothing outside the method can refer to it, and no other file needs editing. I'll leave the comments, the mask expression, and the loop alone. No new test is needed. The existing Clone tests still matter, though: IdPK is 0, the manager is null, the flag mask excludes IdPK, and the two AdditionalValues collections are separate.